The Generate Report wizard collects an output file name, but finishing it produces no usable document describing the model. Users want a Word summary of the open model saved to the file they chose. It should hold the model's name, description and notes, its subject areas with their analysis areas, each measure group with its facts and the dimensions it uses, and each dimension with its attributes. Headings should stand out in bold. The user should see progress while Word works, and the wizard should close once the file is saved.

The report form already holds a Word application and document (oWord, oDoc) and an AddLine helper that appends an empty paragraph. The Finish handler takes txtOutput.Text as ReportOutputFile exactly as typed, since only the save dialog adds .docx. Nothing yet walks MyModel and writes it into the document. I need one routine that takes the output path and does the whole job, and the Finish path probably needs to call it with ReportOutputFile. I still have to check how that handler is wired.

I'll add a small AddText helper next to AddLine. It adds a paragraph to oDoc.Content, sets its text, and sets Font.Bold from an optional flag. The flag is always written, including False. A new paragraph may inherit the formatting of the heading before it, so body lines under a bold heading could turn bold if I left Bold unset. The report body follows the model's structure. First come the model name, description and notes. Next is a Subject Areas section with each area as "name (analysis area)". Then a Measure Groups section, where each MeasureGroupName is a bold heading followed by "Fact: " lines from Facts and "Dimension: " lines from DimensionUsages. Last is a Dimensions section with each DimensionName bold and "Attribute: " lines from Attributes. AddLine separates the sections. I'm using the model classes the new editors (FMeasureGroup, FSubjectArea, FDimension) already rely on, so the report matches what users edit.

Word automation is slow, so I set the wait cursor and update lblProgress before each stage: starting Word, writing the model, subject areas, measure groups, dimensions, saving. That way the form doesn't look frozen. Word starts through CreateObject with Visible set to False. On success the code saves to OutputFile, closes the document, quits Word and closes the form. Any exception is shown in a MsgBox rather than crashing the wizard. The cursor goes back to the default after the Try block either way.

To test, build a model with at least one subject area, a measure group with facts and dimension usages, and a dimension with attributes. Generate to a temporary path and check the file exists. Then check the headings and their order, and that only headings are bold. Also cover a model with empty lists and blank description or notes. The sections should still appear with empty bodies, and the save should still go through.